The value-category, connection-status and timer-mode enums are being moved to new, domain-oriented member names across the project. The legacy value data service still refers to the old names, so it no longer builds. It needs to use the new names and keep the same behaviour: the same timer accuracy, ignoring replies while disconnected, and excluding time-schedule values.

Today the service builds its timer with `HighResolutionTimerBase.Mode.ForceHighResolution`. When a reply arrives, it returns `Task.CompletedTask` if `_ConnectionProxy.ConnectionStatus` is `Disconnected` or `Lost`. Its category check at the end rejects `ValueCategory.Heatingtime` and `ValueCategory.HeatingtimeList`. The category mapping in `UniqueIdUtil` now returns names like `GroupingEntry`, `CurrentValue` and `TimeSchedule`, with codes 222 and 223 mapping to `TimeSchedule`. So this service has to follow the new vocabulary. I map the timer mode to `MostAccurate`, `Lost` to `ConnectionStatus.Disconnected`, and both heating-time categories to `ValueCategory.TimeSchedule`.

That one-to-one renaming leaves each condition comparing the same member twice. This is harmless but redundant, and it should probably be folded into a single comparison. I still need to check whether `ConnectionStatus` keeps a distinct lost-connection state. If it does, replies arriving in that state would no longer be ignored. I also need to confirm that `MostAccurate` really gives the same forced high resolution as before. Tests should show that a reply is dropped while the proxy is disconnected. They should also show that a value ID whose display type maps to `TimeSchedule` is excluded and that other categories are not.